Starting a single-player game and joining a co-op game each have their own copy of the same save-and-hero setup. Each opens the save at the given index, or creates one at a free index, then loads the hero or makes a new one and applies any customisation. The two copies can drift apart. Both paths should share one setup so they always behave identically, with no change in behaviour.

StartSingle and the co-op start each run the same sequence. If saveIndex is not -1, they try OpenSave. If that gives null, they call CreateSave, using either the given index or GetFreeSaveIndex. Then they load the "hero" entry from the save data, falling back to GameHelpers.CreateHero, and call SetCustomisation when a customisation value is present. Nothing differs between the two copies. Any later change to how a save is picked, or how a hero is seeded, would have to be made twice.

I'll move this sequence into one private static helper. It returns the hero and hands back the save through an out parameter, since both callers need the save afterwards: StartSingle needs save.data and save.index, and the co-op path probably uses the save too. I prefer an out parameter to a tuple or a small type because it keeps the call sites close to their current shape.

The co-op path must keep its server.inGame guard before the helper runs. Otherwise returning false would leave a freshly created save behind. Everything inside the helper stays as it is, including the -1 index meaning "use a free slot" and a missing save falling back to a new one.

A test should check that StartSingle with index -1 and no customisation still produces a running game with a local hero. The related test files each build their own level, and they already drive StartSingle this way.